The admin announcements area uses a separate admin-only announcement type, while the rest of the app has its own. The admin view model should work with the shared Announcement model. It should also drop unused scoring-reset state and duplicated department-settings fields, so these partial classes stay consistent and compile cleanly.

Right now AdminViewModel types its SelectedAnnouncement field, the Announcements collection and the OnSelectedAnnouncementChanged partial hook against AdminAnnouncement. Because the hook is a generated partial method, its parameter type has to match the observable field's type exactly. So when I switch the field to Announcement, I have to change the hook's signature in the same step, or the source generator's declaration won't line up. The same partial also declares ScoringResetNote and ShowScoringResetConfirm observable properties. These probably no longer back anything, so I'm removing them rather than keeping dead state around.

DepartmentSettingsViewModel has a block of observable fields (role editing, stops, tags, board columns, template task) plus a Close command. These should probably live in the new partial files that are being split out, and leaving them where they are would duplicate members. I still need to check that every consumer of those fields resolves to their new home. For tests, I want to pin down that selecting an Announcement fills AnnouncementTitle from its Title and that clearing the selection resets it to empty. I also need to check the bindings and API calls that produced AdminAnnouncement.